The popup's close command only accepts commands that take an object parameter. Binding an ordinary parameterless async command is rejected, so closing does nothing. Any async relay command should bind and run, parameterless or object-typed, so view models can wire up closing naturally.

Right now `CloseCommandProperty` is registered with `IAsyncRelayCommand<object>` as its type, while the `CloseCommand` property reads the value back as the non-generic `IAsyncRelayCommand`. The bindable property system checks incoming values against the registered type. A plain `AsyncRelayCommand` is not an `IAsyncRelayCommand<object>`, so the binding system probably drops it rather than storing it, and the popup ends up with no close command. The existing doc comment even admits that a bound value has to satisfy both types.

I could change the getter to cast to the generic type instead, but then the parameterless commands that fail today would still fail. Registering the non-generic `IAsyncRelayCommand` makes the registration match the cast. Because the generic interface most likely derives from the non-generic one, object-typed commands still bind too. I'll rewrite the doc comment to say that. I still need to check how the popup invokes the command, because a generic command called through the non-generic interface has to handle a null or passed parameter properly. A test should bind both a parameterless and an object-typed async command, check that `CloseCommand` returns each one, and check that closing runs it.